This form's code carries several misspelled identifiers. There is a local list named `seletecItems` in the delete handler, and a private resume-copy method named `Saveresume` whose parameter is `finename`. There is also a doc comment on the message helper that spells it `ShowMesssge`. These typos make the code harder to search and read, and the doc comment points to a method name that doesn't exist. The names should be spelled correctly and follow the usual casing, and behaviour should stay exactly as it is. This is a cleanup only, with no functional change.

The delete handler copies the grid's selection into a list before it loops and deletes each `PersonalInfo` row. It needs the copy because `BindData` later replaces the grid items. After the loop it rebinds once and reports the count from that same list. That list is called `seletecItems`. Further down, the import path calls `Saveresume(resume, os)` when the row's 이력서 column is non-empty. That method takes `path` and `finename`. It deletes any existing file of that name under the Resume\Direct folder and then copies the source file in. The summary comment on `ShowMessage` names it `ShowMesssge`.

None of this is a bug in behaviour. It is only spelling. But `finename` reads like a different concept from a file name. `Saveresume` breaks the PascalCase the other methods use, such as `BindData` and `ShowMessage`. The misspelled comment means someone searching for `ShowMessage` in docs gets a mismatch. I will rename to `selectedItems`, `SaveResume` and `fileName`, and fix the comment text.

The method is private, so the rename stays within this class. I still want to search the project for any other `Saveresume` call sites, for example in a partial class or XAML code-behind, because a missed one would break the build. The same check applies to the local variable. I have to change both uses, in the loop and in the count message, or the build fails. The parameter rename covers all three `Path.Combine(resumeDirect, ...)` uses. The literal strings, including the Korean message text and folder paths, stay untouched.

A pure rename doesn't call for new tests. The meaningful check is that the project compiles. If there is existing coverage of the delete or import flows, it should pass unchanged. The message should still show the number of deleted applicants, and a resume should still overwrite a same-named file in the target folder.